The service bootstrap chains initialization, login and refresh through a single list of promises named `temp`. The name says nothing about what the list holds. Each refresh branch also declares its own throwaway local just to add one promise. The list is cleared and refilled at every stage, so it is hard to follow. I want this readable, with stage order and behaviour exactly as they are today: skipping absent roles, and waiting on every refresh.

Right now the startup method gathers the child `IService` components. It builds one promise per service into `temp` and waits on `Promise.All`. It clears `temp` and refills it with each service's login promise, then clears it again. After that it adds `DataService.RefreshData()`, `LeaderboardService.RefreshLeaderboards()` and `StoreService.RefreshStores()`, each only when that role is non-null. A separate `Promise p2` is declared inside each `if` block. The reuse works, but `temp` hides that the list carries the pending batch for the current stage. The per-branch `p2` locals add noise, and they clash in spirit with the `p2` used in the login loop. I'll rename the list to `promises` everywhere it appears and add each refresh call's result to it directly. I'm keeping the single reused list rather than creating a fresh one per stage, because the existing comments document that reuse and I don't want to change allocation or behaviour in a readability pass.

Nothing semantic should move. The null checks stay, so a missing role still just skips its refresh. The login and refresh stages still clear the list before collecting. `Promise.All` still receives an array snapshot. The related service file gets the same kind of cleanup: its unused `Deferred` goes and `prefabsOptions` becomes `options`. A test would confirm three things: login starts only after every initialize promise resolves, refresh runs only for roles that are assigned, and the final promise resolves once all present refreshes complete.